The overall-stats and metric enums have been reworked: stats such as gold, distance, dash time and room loops now have new names, and the per-mode gold-earned metrics are now named for Classic and Dungeon. The end-of-run bookkeeping and the per-mode metric reporting in Game still use the old names and no longer line up with the saved stats or server metrics. Game needs to record the same totals and report gold earned per mode under the new names. The ooze spawner also needs updating for the random-position helper's current signature.

Game currently picks a distance metric and an earned metric per game mode. For Endless it reports E.MetricType.GoldNormal, and for DailyDungeon it reports GoldAdventure. At the end of a run it also adds the run's gold, distance, dash time, enemy kills and completion loops into Player.statsOverall, using the entries Gold, Distance, DashTime, KillCount and RoomLoops. Those names belong to the old enum layout. The reworked stats use TotalGold, TotalDistance, TotalDashTime and LoopsCompleted, and the gold metrics are GoldEarnedClassic and GoldEarnedDungeon. Other code, such as the new quest logic reading StatsOverall.QuestsComplete, already relies on the new layout.

The plan is a straight rename at each use site, with the same values going into the same slots. I don't want to keep old aliases in the enum. Two names pointing at one saved index would make it unclear which one is canonical, and the whole point of the rework is one clear set of totals. The Hero case keeps its current metrics. The kill count is harder. The reworked set has no kill total to add into at this spot, so I stop summing enemyKills here. I still need to check where kills are recorded now, so that the count is not lost. Because statsOverall is indexed by the enum value, I also need to confirm that saved arrays line up with the new indices. Otherwise old saves would have their totals shifted into the wrong stats.

Separately, DQUtils.RandX is now called with an explicit second argument, so the ooze spawn passes 1f. That is probably the horizontal spread around spawnPosLeft or spawnPosRight. A test should finish one run in each mode. It should check that the gold metric reported is GoldEarnedClassic for Endless and GoldEarnedDungeon for DailyDungeon. It should also check that TotalGold, TotalDistance, TotalDashTime and LoopsCompleted each grow by the run's values, and that BestGold and BestDistance still update.